Assigning a schedule across a date range in the attendance module fails or writes the wrong values into the day columns. The code reads a column named "ScheCode" from each row, but the rows it iterates carry the schedule under the column "Schedule". The per-day assignments should use the schedule value the source data actually provides.

The loop builds SQL SET fragments of the form "A<day> = <value>, " for each day in the range. It covers both the case where the range crosses a month boundary, filling sDate_mul from _startDay to mDaysTo and sDate from 1 to _endDay, and the same-month and single-day cases. Every branch pulls the value with dr["ScheCode"]. Since the DataRow's source table probably exposes the column as "Schedule", indexing "ScheCode" would throw an ArgumentException at runtime, so no update string gets built. I'll still confirm against the query or table that fills dr.

The fix is simply to read dr["Schedule"] in all four places. Renaming or aliasing the column upstream is the alternative, but other code may rely on the existing name, so I'd rather match it here. The trailing ", " trimming and month split stay as they are. A test should check the cross-month range, the same-month range and the single-day case, and confirm each A-column receives the row's Schedule value.